Canvas drawings written to a Word document put the graphicFrameLocks element under the wordprocessingDrawing namespace. The DrawingML schema defines it under the drawingml main namespace with the "a" prefix. Word and validators may reject the element or ignore the locks. The element should land in the correct namespace.

Inside cNvGraphicFramePr, CanvasWriter opens graphicFrameLocks using the wordprocessingDrawing namespace. The very next call declares xmlns:a for the drawingml main namespace on that element, so the intent was clearly the "a" namespace, but the element itself was never placed there. The result is a wp:graphicFrameLocks element that carries an unused "a" declaration. That does not match the schema, so the noChangeAspect and noMove locks are probably not honoured.

The fix is to open the element with prefix "a" and the drawingml main namespace URI. I am keeping the explicit xmlns:a attribute. The writer should accept it because it matches the prefix and URI just used. Nothing else here needs to change. A test should check that the written cNvGraphicFramePr contains an a:graphicFrameLocks element in the drawingml main namespace, carrying noChangeAspect and noMove set to 1, with only one xmlns:a declaration.